The supplier-payables anomaly search form has three problems. Typing non-numeric text into the supplier ID box crashes the form instead of showing the "请输入供应商编号！" prompt. Stopping a search and resuming with 诊断 re-checks the row it stopped on. Clicking the control button when no supplier data has been loaded can still start a run. Each case should be handled cleanly.

Right now the supplier ID check calls Convert.ToInt32 on the trimmed text. Non-numeric input throws, and only values of zero or below reach the message box. Switching to int.TryParse, and treating a failed parse the same as a non-positive value, routes every bad input to the existing "请输入供应商编号！" prompt. That is better than wrapping the call in try/catch. In the scan loop, _当前数组下标 is set to i_供应商编号 after a row has been processed. 诊断 resumes from that index, so the last finished row runs again and can call Add_异常应付 a second time for the same supplier. Storing i_供应商编号 + 1 means the resume starts at the next unprocessed row, and this also matches the progressBar.Value assignment just above it.

The control button handler calls Star_搜素异常应付 and then starts a run whenever Value differs from Maximum. It never checks that _dt_供应商应付 was populated. I add a null check on _dt_供应商应付 to that condition so a missing table leaves the caption at 检索. A test should confirm three things: "abc", "0" and "-5" all show the prompt; a stop-then-resume does not record the same anomaly twice; and a null table does not switch the caption to 停止.